When a paragraph or pivot has three or more previous or next references, the dialog computes the wrong boundary. The loop that picks the largest "come from" value and the smallest "go to" value never looks at the second entry. For previous entries {3, 7, 5} it yields 5 instead of 7, and for next entries {9, 4, 6} it yields 6 instead of 4. Navigation limits are then too loose, and the dialog may let a user place an item where it does not belong. Every entry should count in the maximum and the minimum.

In this dialog code, come_from is seeded with the first element of the previous-reference array (pblx_prev or pivt_prev) and then widened with System.Math.Max inside a loop that reads element i+1. go_to works the same way for the next-reference arrays, using System.Math.Min. The loops start at i = 1, so the first element they read is index 2. Index 0 is covered by the seed, but index 1 is never compared. The existing comments even say so, giving {3, 7, 5} → 5 and {9, 4, 6} → 6 as the current behaviour. A Length > 2 branch probably exists because shorter arrays take their own path, so the bug only shows with three or more references.

The cause is an off-by-one in the start index. The simplest fix that keeps the existing shape is to start at i = 0. Then the loop reads indices 1 through Length − 1, and together with the seed at index 0 every entry is covered. I could instead keep i = 1 and read pblx_prev[i], or replace the loops with a LINQ Max/Min. Either would be cleaner, but changing only the start index keeps the fix minimal and consistent across every copy. The upper bound i < Length − 1 stays the same, so i+1 never goes past the last index.

The same loop appears six times: for prev and next in the paragraph block near the top, again in the later paragraph block, and once each for the pivot arrays. All six must change together, or the two code paths will disagree about the bounds. The comments in the first block describe the buggy results, so I'll rewrite them to state that every entry is compared and that the results are 7 and 4.

Tests should pin the examples from the comments: {3, 7, 5} must give come_from = 7 and {9, 4, 6} must give go_to = 4, for both the paragraph and the pivot paths. They should also check a case where the extreme value sits at index 0 and a case where it sits at the last index, to confirm those are still handled. Arrays of length 1 and 2 go through other branches, and it is probably worth confirming those still give the same results.